Tapping the play button several times in quick succession starts loading and pushes the track page more than once, which stacks duplicate pages onto the navigation stack. A tap on play should open exactly one page and ignore further taps while that page is being prepared and opened.

The tap handler on playBtn is async. It shows a loading dialog, sets up the track and plays the "btn_press" sound, then hides the dialog and awaits Navigation.PushAsync. Nothing stops a second tap from entering the same handler while the first is still running, so every extra tap builds and pushes its own page. I will gate the handler on playBtn.IsEnabled. If the button is disabled, the handler returns at once. Otherwise it sets IsEnabled to false before showing the dialog and sets it back to true after PushAsync finishes. A separate bool field would also work, but IsEnabled is already on the control, and code on the pushed page can reach it.

The weak spot is the exit paths. If anything before PushAsync throws, the button stays disabled. A try/finally would cover that, and it still needs a look. PushAsync completes when the new page has been pushed, not when the user comes back. I expect the back-handling code that closes instruments to re-enable things too. A test should check that a rapid double tap pushes only one page and that play works again after returning.